The retry helper's static Random field still carries the old Hungarian-style name m_Jitterer. It reads oddly next to fields like _previousException in the same class. It should follow the same underscore camelCase convention so the helpers read consistently during the wider naming cleanup.

The retry helper keeps a static readonly Random named m_Jitterer. GetDefaultRetryInterval uses it to add between 0 and 99 milliseconds of jitter, via Next(0, 100), on top of the exponential 2^attempted seconds. Every other field in this class, such as _previousException, uses the underscore camelCase style, so m_Jitterer is the odd one out. The other helpers are getting the same treatment: vague locals like cachedVar and edgeNodes are being renamed to say what they hold, and temporaries that only wait to be returned are being dropped.

This is purely a rename to _jitterer. It keeps the same type, initializer and static readonly modifiers, and the backoff formula stays untouched. The field is private, so only references inside this class can break; GetDefaultRetryInterval is the one I know of, and I'll search the class for any others. There is no behaviour to pin down in a new test. The existing build and tests only need to keep passing, and the jitter remains nondeterministic, so no test should assert on its exact value.